The call view model has accumulated names that read badly and mislead. A method parameter is PascalCase like a property, and locals carry field-style underscores or reuse a type's name. The first video tile is held in a variable called "dispatcher", loop variables are vague "temp" names, and a type alias exists only to dodge a name clash. Some locals are used once and add nothing. I want this tidied to normal C# conventions so the file is easier to read and review. Call, mute, device-saving and tile-ordering behaviour must stay exactly the same.

This is a readability pass over the call view model, and nothing it does may change behaviour. Several names confuse readers today. UpdateParticipantData takes a parameter spelled IsSharingScreen. That reads like a member of the class and sits right beside IsCameraInUse, which is one, so in the condition IsCameraInUse && !IsSharingScreen it is hard to tell which is the argument. I'll rename it to isSharingScreen. All three uses inside the method have to change together: both screen_share assignments and that condition. Callers that pass the argument by position are unaffected. A caller using the named form would break at compile time, so I need to search for that.

In the camera-availability path, the code loads the saved configuration into a local named Config, typed through the ScreenConfig alias. It then builds a local called _deviceConfig, and the underscore suggests a field. I'll type the local as Config directly, name it config, drop the alias, and rename the other to deviceConfig. The risk is type resolution. Once the alias is gone, Config has to bind to Comm.Net.Configuration.Config through some other using or the namespace. It must not become ambiguous with a Config type from one of the other imported namespaces. The alias was probably there for a reason, so I'll confirm that with a build rather than assume. The audio input and output names still come from the loaded file, and the camera name still comes from SelectedCameraDevice.

In the tile-ordering code, the first tile held aside during sorting is named dispatcher. That has nothing to do with Dispatcher.UIThread and wrongly suggests it does. firstTile says what the existing comment already describes. In RemoveLeastActiveParticipant, tempModel becomes candidate and tempViewModel becomes leastActive. The selection logic stays untouched. The comparison is still a strict greater-than, screen-share tiles are still skipped, the loop still starts at index 1, and the chosen tile is still moved to the end.

Two locals add only noise. The call-to-video switch copies VideoViewModels.ToList() into a variable declared as a nullable list, although ToList never returns null. I'll put the ToList call straight into the foreach. It still iterates over a snapshot, so the loop behaves the same if the collection changes while it runs. The talking-time update stores DateTimeOffset.Now.ToUnixTimeSeconds() in currentTime and then assigns that to LastTalkingTime. Assigning it directly gives the same value in whole seconds, which is what the nearby comment relies on.

I considered going further, for example renaming screen_share on the payload or Video on it. Those are members of another type and may map to a wire format, so they stay as they are. I'm also leaving RoomResponse and the other members alone. This stays confined to locals, one parameter and one import in this file, which keeps it easy to review as a pure rename.

There is no new behaviour to test, but tests can pin down the behaviour that must survive. One is least-active selection: with times [self, 100, 50 (share), 80], index 3 is moved to the end, and ties go to the earliest index. Another checks that rearranging keeps the first tile at index 0 and orders the rest by most recent talking time. A third checks that UpdateParticipantData sets screen_share from its argument whether or not a camera device is selected, and forces Video off when the camera is in use and the screen is not shared. Beyond that, a clean build with the alias removed is the main check.